Several status checks in the certificate controls compare a CertificateStatus value against the bare number 0 and rely on comments to say that 0 means Unknown. That is easy to misread and fragile if the enum changes. The checks should name the Unknown status directly, with behaviour unchanged.

In three places the control tests a CertificateStatus against the literal 0. One is the early return in the add path, which skips a certificate whose current status is set but differs from the requested one. One is the loop over grid rows, which takes its first status and the IsCertificateAuthority flag from column 7. One decides whether to move an existing certificate or add a new one. Two of the spots carry a comment explaining that 0 is CertificateStatus.Unknown, which shows the literal is unclear on its own. If the enum is ever reordered or Unknown gets a different value, these checks would quietly mean something else.

I'm comparing against CertificateStatus.Unknown by name instead of casting, since that ties the checks to the enum member itself. The comments that mention 0 could be reworded later, but they stay correct as they are. The behaviour should be identical, so a test only needs to confirm that a new thumbprint is still added, that a known one is moved, and that a mismatched status still returns early.